The tutorial end-to-end test gets the player to the portal with a fixed mouse input ("mouse 1280 360"). That input only works by chance with the portal's current placement, and the portal is moving up and above the way to the target. The test should reliably bring the player into the portal wherever it sits, so it keeps checking the real flow: tutorial done, tutorial removed, player in the arena.

Right now, after the target is killed and the "Now fly" message and portal arrow show up, the test sends "mouse 1280 360" and waits for the done-tutorial pref and for ClientTutorial.Tutorial to be null. That input is a steering guess. It depends on screen coordinates and on the portal sitting straight ahead at its old spot. The portal volume is about to move from (30, 0, 0) to (20, 12, 0), up and above the approach to the target. A fixed screen point is then unlikely to lead into the trigger.

Instead of tuning a new screen point, I'll jump the player straight to the portal. I'll look up the server's TutorialScript, take its child "Portal", and pass that position to game.Jump. That ties the test to wherever the portal actually is, not to camera or screen geometry. I'm assuming Single() holds because exactly one TutorialScript exists at this point, and that "Portal" is its direct child. The assertions stay as they are: the pref is set, the tutorial is cleared, the player is out of the tutorial, and the server has no TutorialScript left.